Error popups and other player-facing text in the game currently show raw localization keys such as "server_generic_error" after the error code, instead of readable sentences. Players should see real localized text, for example "[Error:302] Something went wrong. Please try again." The leaderboard and achievement-claim failure paths need to show this resolved text, and the tests should expect it.

Right now, when the leaderboard button hits a server failure, or when claiming an achievement fails, the popup shows "[Error:302] server_generic_error" or "[Error:400] server_generic_error". The error prefix is fine, but the message is the lookup key itself, so the string is probably never resolved through the localization table in the test environment. The same thing happens elsewhere: daily bonus failures, promo codes, equipment sell prompts, item names and tutorial subtitles all come out as keys. Once keys resolve to their English strings, every assertion that compares against a raw key, apart from the empty promo code one, has to change to the readable text.

For this file, the approach is to keep the "[Error:N] " prefix format and replace only the message part with "Something went wrong. Please try again." I'm comparing against exact full strings, not loosening to StartsWith or matching only the code, because the point is to prove the key really resolved. The leaderboard test should still leave HomeMenuScreen as the current screen. The achievement test should still show coins increased by 150 and only "achievement_fusion_1" in the claimed list. Both failing claims need checks against the resolved text, since either could regress on its own.